When the power request packet is built, byte 10 gets the peak bits by way of a local copy that adds nothing. The request layout should stay the same, with byte 10 holding the peak bits directly, so the packet-building code is easier to read and check.

Right now the request builder copies peakBits into a local named last just before filling the tail of powerRequest, then stores last at index 10. Nothing changes peakBits between that copy and the store. So the local is only an alias, and its name suggests a "previous value" meaning that isn't there. A reader checking the byte layout has to trace it back to be sure byte 10 really carries the peak bits. The simplest fix is to drop the local and assign peakBits to powerRequest[10] directly. There's no need for a new helper or any reordering of the writes.

The 24-bit little-endian power value in bytes 6–8 and the objPosByte in byte 9 keep their current logic. The watch-byte copy after this is documented as touching only bytes 0–5, so it doesn't affect byte 10. A test should build a request with a known peakBits and confirm that byte 10 equals it and that bytes 6–9 come out the same as before.